When the gas kills one player, every player is marked dead: all of them get no health and a "gas" kill. Likewise, each player's sign count drops by the gas deductions of all players, not just their own. Only the affected player should die or lose signs.

In GasActionSystem, the first loop goes over every player and then over deadList by index. The loop body never checks whether the entry matches that player. So if deadList holds any entries, every player gets ReplaceNoHealth(true) and ReplaceKillByWho(-1, "gas"). The sign loop has the same flaw. It walks every key in _gasMinus and takes each amount from the current player's signCount. Each player therefore loses the sum of everyone's gas deductions.

The fix is to key both checks on playerEntity.iD.id. The dead loop needs a membership test, deadList.Contains. The sign loop needs _gasMinus.ContainsKey, then subtracts that player's own amount once. This also stops the kill being set several times when deadList has more than one entry. Players not in the collections are left alone. Tests should check that with two players, where only one is in deadList or _gasMinus, only that player dies or loses signs, and by exactly their own amount.